Validating an FDF field dictionary that has a T entry but no Opt entry produces a missing-required-entry report for Opt. Opt is optional for FDF fields, so this report is wrong and makes valid FDF data look broken. Such fields should validate with no report about Opt.

Right now FDFFieldElement puts both T and Opt into GetRequiredEntries. In Validate, after validation.Start for Opt, a null EntryOpt calls ReportMissingRequiredEntry, and the remaining checks still run. So the cause is just that Opt is wrongly treated as required. I could filter the report somewhere downstream, but the required list and the null check are the only places that say Opt is required. The right fix is to drop Opt from the required list and drop the null-report branch. That leaves T as the only added key and keeps the existing `entryOpt != null` element checks unchanged. The comments that pair the two keys need rewording in both class forms.

The test builds an FDFFieldElement on a fresh dictionary, sets EntryT to "Name" so T is present, and runs Validate with a RecordingValidation. It then asserts that Reports is empty. This pins down that a missing Opt no longer gets reported, while setting T keeps its own report out of the result.